Collection metadata loading mishandles some ido_Tables rows. A secondary table stored with type code 2 does not load as Secondary. Also, two Primary tables each sort before the other, so ordering is not symmetric. Both should give sensible results.

The loader sets TableType by casting the raw code straight to the enum. It never goes through the mapping in TableTypeFromCode, which turns 1 into Base, 3 into Primary and any other value into Secondary. A row stored with code 2 therefore probably ends up as whatever the enum assigns to 2, not Secondary. The later check for TableType.Secondary then fails, so that table's join handling is probably skipped. I'll make TableTypeFromCode internal static and have the loader call it, which keeps one mapping instead of a second copy in the loader.

In IComparable.CompareTo, a Primary receiver returns -1 regardless of the other table. Comparing a Primary table with itself or with another Primary gives -1 both ways. I'll limit the Primary-first branches to cases where only one side is Primary. Then two tables of the same type fall through to the alias comparison, and a table compared with itself gives 0. The test should load a code-2 row and assert it is Secondary, check its trimmed join clause, and assert CompareTo of PrimaryBaseTable with itself is 0.